Three finance and order screens misbehave and need covering by tests. In 流水账, after logging in, pressing find should list only the logged-in user's entries within the default date range, from seven days back to tomorrow. Today the list does not follow the login, and the default dates are not reliably applied. In 业务回款, editing the amount of the selected repayment should update that same record. In 出货管理, the 出库确认 command must be visible on the menu strip at the default window size, not hidden in the overflow.

Start with 流水账. The form's constructor sets the default range by assigning strings to the pickers: `q_dateTimePicker1.Text = DateTime.Now.AddDays(-7).ToString()`, and tomorrow for the second picker. That round-trips through the current culture's string format, so the picker may not end up on the intended dates. I'll assign `Value` directly and give both pickers a fixed `yyyy-MM-dd` custom format. The query then sees plain dates, and today's entries fall inside a range that ends tomorrow.

The per-user filter is the other half. The login form fills `global_static_账户` with user name, password and uid, and sets `Common.UserName`. It never sets `mivetro.cbasic.logined_admin.text_id`, and 流水账 probably reads the owner id from there. I'll set it from `re.Mode.id` at login rather than make 流水账 read `global_static_账户.uid`. Other screens likely read `logined_admin` too, so filling it once at login fixes them all.

The 流水账 test has to log in through the real `ui.Login` form. It sets the private `user_name` and `user_pass` text boxes by reflection to admin / admin123, calls `login()`, and then opens the screen. Before that it moves rows 64030 and 64032 to NOW() and row 64031 to thirty days ago, so the data does not depend on when the fixtures were loaded. One edge case: after the rows are listed, find goes on to a colour-table query against SQL Server. The test environment has no SQL Server, so I expect an `InvalidOperationException` from the click, and I'll read `dv_流水`'s DataTable afterwards. The assertions pin three things. Every row must have userone_id "1". The 120 entry for 结算测试会员甲 must be present. The 50 entry from thirty days ago must be absent, because it falls outside the default range.

For 业务回款 the test saves a repayment first. It uses amount 100, a unique GUID-derived remark and a fixed date. A 200 ms timer accepts the confirmation box and closes any other message box, so the click doesn't block. Then it makes the saved row current in `dv_回款表`, enters 88.5 in `textBox_金额修改` and presses the modify button. I'll check the database directly, not the grid. t_money must be 88.5, and the row's line_id must equal its own id, so the edit hits the selected record and not a neighbour or a new row. The unique remark keeps reruns from matching older data. `Single` on the grid fails loudly if the save produced no row or more than one.

For 出货管理, the menu strip `chu_列印出货单` apparently holds more items than fit at the form's default size, so `r_chu_menu_出库确认` ends up in the overflow. The layout fix is in the designer file and still needs working out there: reordering, shorter labels, or a different overflow setting on less important items. The test then asserts that the item's `Placement` is `Main` and that its bounds lie inside the strip's client rectangle. That is what a user sees, regardless of how the fix is done.

Both 流水账 and 业务回款 tests need the server, and I'll mark them that way like the existing ones. The menu test runs without a server. I'll add the tests next to the existing ones for each screen, reusing `打开界面`, `控件`, `查库` and `新计时器`.